The mission-checking code in the missions button script uses a local variable named `chestiaVerificat` in four of its mission-type branches: mined minerals, height, money and the per-mineral mission. The name is unclear to most readers of the codebase and hides what the value is, namely the player's current progress toward the mission requirement. Separately, the random reward builder creates a temporary object only to return it on the next line. The wanted outcome is a clearer, tidier version of these spots with exactly the same behaviour and the same progress text shown to players.

Each mission branch in the check method reads a required value from `Config.MISSION_TABLE[n][nextMissionLevelReq]`. It then reads the player's current figure: `activeTotalMinerals[minID]`, `totalHeight` cast to int, `totalMoney` as a long, or `activeTotalMinerals[(int)typeMission]`. It writes both into `tvProgress` when that field is not null, and it returns true when the current figure is at least the requirement. In all four branches the current figure sits in a local called `chestiaVerificat`. The name is unclear and says nothing about its role, so anyone reading the comparison has to trace back to see what is compared.

I'll rename the local to `currentValue` in every branch, which pairs naturally with the existing `reqValue`. I'm keeping the variables rather than inlining the reads, because each value is used twice, once for the text and once for the comparison. Inlining would repeat the `Game.game()` lookups. In the height branch it would also mean casting twice, and the displayed number and the compared number should plainly be the same one. The types stay as they are. The money branch keeps `long`, with `reqValue` as an int widened in the `>=` comparison and both cast to `ulong` for `Game.showMoney`. The other branches keep `int`. The text formats stay unchanged: "current/required" for most, and two money strings split by a newline for the money mission.

While I'm in the file, the reward builder assigns a new `GlobalRewardItems` to `returnReward` and returns it immediately. I'll return the object initializer directly. The `rewardType`, `icoToShow` (looked up from `RewardTypeIcon[(int)resultReward]`) and `toAdd` fields are set exactly as before.

Nothing outside these methods should need to change, since only locals are touched. A quick search for any leftover `chestiaVerificat` is worth doing. A test, if one exists for missions, should pin behaviour at the boundary. It should show that a mission completes when the current figure equals the requirement and fails one below it, for each mission type, and that the progress text string is identical to today's. For the reward builder, it should check that each random type maps to the same reward type, icon and amount.